The mbox export produces wrong or missing output in several cases. Folders whose destination path is long are still created too deep, and short folder names inside long paths are never shortened, so creation fails. In Thunderbird-style output the mbox file lands one level too high. Mails stored as EML or with a standard message class are skipped entirely. The write routine always reports success, even after a failure. The "From " separator line can show a weekday that does not match its date. The export should produce well-formed, correctly placed mbox files and report failures honestly.

Today the destination path for a folder is the destination root, a separator, and `m_folderPath` with leading backslashes trimmed. Only those leading backslashes are removed, so invalid characters elsewhere in the folder path pass straight into the file system. The long-path fallback fires only when the path exceeds 258 characters. Even then it only rewrites the path if `m_strFolderName` is longer than 64 characters. A long path with a short folder name keeps the original overlong path. I want to clean the whole folder path of invalid characters. I also want to lower the threshold to 248, so the mbox file name appended later still leaves headroom under the usual Windows limit. Then, whenever the path is too long and a name exists, I always shorten the name to at most 20 characters. I use `Math.Min` so names shorter than 20 do not throw in `Substring`, and redirect into a short fixed subfolder under the destination. The empty-name branch keeps its `LongPathMailsFolder\LongPathMailStore` fallback.

In both folder-handling methods, Thunderbird mode first chops the last segment off `path` with `LastIndexOf(@"\")` and then appends the folder name. That places the mbox file in the parent directory. It also misbehaves when the path was replaced by the long-path fallback, because the remaining path is then the fallback folder rather than a real parent. I will drop that truncation, so the file name is simply the path plus the folder name. I still need to check that the non-Thunderbird branch and the directory creation agree with this layout.

After `createMboxFile` in the first method, the writer is left open. I will call `SaveMBox()` and set `MboxBinaryWriter` to null right there. That way creating a folder leaves a flushed file on disk and no stale writer for the next folder. I should check that later code paths, such as the item-writing method, reopen the writer when it is null rather than assuming it is still set.

The item switch handles only `IPMClassType.IPM_NOTE`, so items classed as `EML` or `Standard` fall through and are never written. They are still mail objects, and the branch casts to `Mail` and checks free space by `Size`. So I will let those two cases share the IPM_NOTE branch rather than duplicate it. It is worth confirming that items of those classes really are `Mail` instances, or the cast will throw.

The writing routine ends with `return true` even though it tracks `retVal`, so callers never see a failure. Returning `retVal` fixes that. I must make sure every success path actually sets `retVal` to true, or good exports will suddenly report failure. The "From " separator line takes its weekday from `oEmail.LocalDate` but the month, day, time and year from `p_objMail.ReceivedDateTime`. When those two dates differ, the line contradicts itself. Using `ReceivedDateTime` for the weekday keeps the line consistent.

Tests should cover the following. A folder path over 248 characters with a short name must end up in the short fallback folder with the name truncated to 20 characters, or left intact if shorter, without exceptions. A Thunderbird export must place the mbox file inside the folder's own directory rather than its parent. EML and Standard items must appear in the output. A forced write failure must return false. A mail whose received date is known must get a separator line whose weekday matches that date.